The camera-filter code that checks whether an actor's selected weapon carries a given tag, and the base filter that picks the actor or the target, use meaningless local names such as nullable1 and flag. It also compares against a throwaway true variable. This makes the logic hard to read and review. Please make these locals self-describing. Filtering results must stay exactly as they are now.

In the weapon-tag matcher, the value of tacticalActor.Equipments.SelectedWeapon?.GameTags.Contains(this.WeaponTag) goes into a bool? called nullable1. A separate local, flag, holds the constant true, and the method returns nullable1.GetValueOrDefault() == flag & nullable1.HasValue. The comment already says only a definite true counts and no selected weapon yields null and fails. The extra flag local hides that intent. I'll rename the nullable to weaponHasTag and compare it directly with the literal true. I'll keep the GetValueOrDefault/HasValue form instead of rewriting it as weaponHasTag == true, so the expression stays recognisably the same. The non-short-circuiting & stays as it is.

In the base Filter, flag starts at false, is set by MatchActor for the Actor or Target source, and is returned. Calling it matched says what it means. Control flow doesn't change. A params object of another type still becomes null and is passed to MatchActor. Any other ActorMatchSource still leaves the result false.

Nothing outside these methods depends on local names, so no other code needs to change. A test should pin down that there's no behaviour change. A tagged weapon returns true, an untagged weapon returns false, and no selected weapon returns false. A non-TacticalActor returns false. An unhandled match source returns false.